The world logic's enums use all-caps member names such as Position.DOWN and TileSide.LEFT, which does not match usual C# naming or the rest of the code. Rename them to PascalCase (Position.Up, Down, Left, Right) everywhere they are used, without changing how characters turn when they move.

The mover sets a character's ActivePosition in two places. When there is no old cell or no new cell, as with a newly placed enemy, it faces the character down. Otherwise ChangeCharacterPosition compares dx and dy, and horizontal movement wins over vertical. Every branch names a Position member in the old upper-case style. Once the Position enum itself is renamed, these references stop compiling, so this file has to follow. I do not want to keep the old names as aliases, because that leaves two spellings for one value. The new names stand in for the old ones directly, and the dx/dy order and the default of facing down stay as they are.

Other users of Position, TileSide and TileSetting need the same pass. That probably includes rendering, and saving if a save stores enum names rather than values, which still needs a look. A test should check that moving up, left, and right into a neighbouring tile sets Up, Left and Right. It should also check that a newly placed character faces Down.